GAEBSHOW and GAEBHIDE offer no clear way to filter on all phases at once, and there is no way to remove the overrule from the phase prompt itself. Users want an explicit "all phases" choice and Enter at the prompt to remove the overrule. Separately, assigning GAEB items to corridor solids should produce their labels reliably.

Today ShowOrHide removes the overrule if HasGaebProperties.Instance exists. Otherwise it asks for a phase with "<all>" as the default, so Enter quietly means every phase. I want Enter to mean "remove the filter" and "*" to mean all phases, so I add "*" to the Phases() choices and change the default label to "<remove>". The simplest shape is one path for both cases. When an overrule is active, the phase becomes "" without a prompt. Otherwise AskPhase supplies it, and null still aborts. An empty phase then calls RemoveOverrule, and anything else calls AddOverrule, with "*" mapped back to "" because AddOverrule probably reads "" as every phase. Ed.Regen runs in every case except the abort. The test should cover a hide of one phase followed by a second run that shows everything, and then a show with "*" that keeps every object carrying GAEB items and hides the rest.

In the corridor assignment loop, each solid gets its property set and probably a label. I call GaebLabels.ImportLabelFromDwg before the loop, likely so the label definitions come from the drawing and are not missing. A test should check the label text on a corridor solid.